On this degree-information entry form, a few fields are still read from fixed column positions and not from the ones for the degree type the form is showing. The identity number, the graduation date and the date the degree was obtained can come from the wrong cells, or be judged empty, whenever the current degree layout differs from the one those fixed positions assume. As a result, saved records can carry wrong IDs or missing or wrong dates. Every field on the form should be read from the column layout of the active degree type, the same way the neighbouring fields already are.

Where this form fills the teacher object, almost every field resolves its column through cuy.SetX(fieldName, DegreeIndex), so the position follows the degree type the form is set up for. Three places break the pattern and pass a literal 6 in place of DegreeIndex: the read of IdentityID, the emptiness test on GraduateDate, and the emptiness test on GetScholarDate. For the two dates the result is inconsistent. The emptiness check looks at the column from layout 6, while the value it then passes to Convert.ToDateTime is read from the DegreeIndex column. Whenever DegreeIndex is not 6, that can skip a real date or try to convert an empty or unrelated cell. IdentityID is simply read from the layout-6 column.

The fix is to pass DegreeIndex at those three SetX calls. I am not adding a mapping or special case for this form, because every other field already trusts DegreeIndex, and the sibling forms are being moved off the hardcoded indices (1, 2, 3) onto DegreeIndex in the same way. This keeps SetX as the single source of column positions. When DegreeIndex is 6 nothing changes. For other values the check and the read now hit the same cell. It is probably worth searching the rest of this file for any other literal index passed to SetX or to calls such as CheckInfo. I am assuming DegreeIndex is already set correctly before this method runs, since the other fields depend on it too.

A test should load the form with a DegreeIndex other than 6, put known values in the IdentityID, GraduateDate and GetScholarDate cells of that layout, and check that the teacher object picks them up. With those date cells blank, the dates should stay unset and no conversion error should occur. With DegreeIndex equal to 6, the behaviour should be unchanged.